The on-screen movement lever in ButtonControlLever works, but its code is hard to follow because the locals and fields carry names that say nothing. There is a flag called C, a touch position called Bxy, a circle centre called XYci, a distance called CCdistance, a ratio called TriangleBilv, a result called xyxyxy, and an angle offset called x. Anyone tuning the lever's radius, speed-up threshold or direction sectors has to decode these names first. I want descriptive names throughout, with behaviour left exactly as it is: the same knob clamping, the same speed-up, the same angle sectors and the same press and release handling.

At present the lever's Update only acts while the private bool C is true. ControlCircleDown sets C and ControlCircleUp clears it. Each frame while it is set, Update reads the circle's localPosition into XYci. It then maps either the mouse or the finger picked by GetMoveTouch onto a 1920 by 826 canvas, shifted by 930 and 380, and stores the result in the static Bxy. The distance between the two, CCdistance, decides the rest. Under 135 the knob sits on the finger. Otherwise it is scaled to 140 along the offset through TriangleBilv into xyxyxy. The same distance switches speed-up at 100, and GetAngle gives the direction sectors. None of these names tells a reader what the value holds, and that makes any tuning risky.

I want to rename only what is private to this class or local to a method, and keep the meaning fixed. C becomes leverHeld, because it tracks whether the lever is pressed. Bxy becomes touchPoint, XYci becomes circleCentre and CCdistance becomes pullDistance. TriangleBilv becomes triangleRatio, xyxyxy becomes knobPosition and Angle becomes angle. Inside GetAngle the local x becomes offset. That is the quadrant correction of 0, 180 or -180 added to the Atan result, and the old name is easy to mix up with end.x. I also update the comment above the check in Update so it names leverHeld.

There are other names I could clean up, but I am leaving them alone. B is never read in the parts I am touching, so I leave it. The static fields ControlCircleXY and ButtonMoveXY are public, and so are the GameObject fields. Renaming public members could break other scripts, and in Unity it would probably drop serialized inspector references. The static TriangleW and TriangleH are private and stay as they are. The Button0, Button1 and SpeedUp calls on Player belong to another class. The unused hypotenuse local also stays. Removing it would be a separate cleanup, and renaming alone keeps this change purely mechanical.

I have to be careful that every use moves together. leverHeld is written in Start, ControlCircleDown and ControlCircleUp, and read in Update. touchPoint is written on both the mouse branch and the touch branch. pullDistance is compared three times: at 135, above 100 and at or under 100. In GetAngle, offset is assigned on the quadrant branches, and the axis cases return early before the final line uses it. If any one site were missed the build would fail, so the compiler catches most slips. Because touchPoint is a field, I also check that no other method in the class still reads the old name.

None of the thresholds, literals or branch conditions change. That means 135, 140, 100, the plus and minus 25 and 155 sector bounds, and the 930 and 380 shifts all stay as they are. The original Chinese comments stay beside the renamed identifiers.

To verify, a test or manual check should confirm the behaviour is identical. The knob should follow the finger inside radius 135 and sit at length 140 beyond it, so a finger 280 units right of centre puts the knob 140 units right. Speed-up should turn on above 100 and off at or under 100. GetAngle should still return 135 for the offset (1, -1) and 0 for a zero offset. The lever should do nothing before ControlCircleDown and stop after ControlCircleUp.